The capsule brush renderer leaks GPU resources. Resizing the mask or destroying the component releases the mask render texture but never destroys the object. A material it creates itself from the shader is also never cleaned up. Repeated resizes or scene reloads pile up orphaned assets, so these should be freed properly.

Today, when the wanted mask size changes, the renderer calls `maskRT.Release()` on the old texture and then allocates a new `RenderTexture`. Releasing frees the GPU memory, but the managed `RenderTexture` object lives on until something unloads unused assets. The teardown path does the same thing and then only nulls the field. When no material is assigned, the component builds one with `new Material(sh)` named "SMP_CapsuleBrush", and nothing ever destroys it. I'll call `Destroy` on the texture right after `Release` in both the resize and teardown paths.

Destroying `material` unconditionally would be wrong, because in the other branch it may be a shared asset the user assigned in the inspector. So I'll track whether this component created it and destroy it only in that case. A test should check two things. First, resizing many times leaves no growing count of render textures named "SMP_CapsuleMask". Second, destroying the component destroys a self-created material and leaves an externally assigned one intact.